Files saved by the DICOM file class can contain values of odd length, which the standard forbids and strict readers reject. Today only text set through the string setter is padded. Values read from a file, or stored some other way, go back to disk exactly as they are. Every defined-length value should be written with an even length: text VRs padded with a space, UIDs and binary values with a zero byte. The file meta group length must still point exactly at the first data set element. While in this class, its public surface should shrink to what callers actually use.

Right now the even-length rule is enforced in one place only: the string setter pads its encoded bytes with a zero for UI and a space otherwise before storing the element. WriteElement writes element.Value verbatim, with its length taken from that array. So any element that came in from a loaded file with an odd length, or was built without going through the setter, is saved odd. Padding when storing also means the in-memory value and what we write are decided in two separate places.

I want the rule to live where bytes hit the disk. WriteElement will take the element's VR and value. If the length is defined and odd, it copies the value one byte longer, fills that byte according to the VR, and writes the length of the padded array. Undefined-length elements such as sequences are left alone, because their 0xFFFFFFFF marker and nested content must be written back as read. Once the writer pads, the padding in the setter is redundant, so I drop it, and stored values keep their natural length. For the fill byte I keep a space-separated list of the text VRs and test membership with Contains. Every token is two letters, so any two-letter VR without a space matches only itself. UI is deliberately not on the list, so UIDs get a zero like binary data.

WriteElement currently falls back to LookupVR when an element's VR is null or not two characters. I am removing that fallback and trusting element.VR. That lets me trim KnownVR down to the tags the class still sets by name, such as the meta UIDs, the character set, patient and study text, and the window values. Before I do, I need to confirm that every element reaching the writer carries a real VR, including elements parsed from implicit-VR files. A null VR would now make Contains throw instead of being looked up.

The meta group length is the subtle part. Padding now happens at write time, so whatever computes the 0002,0000 value has to count padded lengths, not raw value lengths. Otherwise the group length will stop one byte short for each odd meta element. That code still needs a look so that it measures what WriteElement actually emits.

The API trimming is separate but belongs here. GetPixelValues, the FilePath property, and the public parameterless constructor have no callers that need them; CreateHandle stays as the way to get an instance. SetTagValue becomes private behind the named properties. The helper's date, time, and UID generators go too, and the tests that exercised pixel decoding lose those assertions and the bits-allocated, bits-stored, and pixel-representation elements they wrote for them. The sequence test keeps checking that the sequence bytes survive and that the pixel data round-trips unchanged.

The tests should open the saved copy as raw bytes. They should check that "DICM" sits at offset 128, and that the group read at 144 plus the meta group length value found at offset 140 is 0x0008, the first data set group. They should also check that setting WindowCenter to 700 writes tag 0028,1050 with length 4 and the bytes "700 ". The existing round-trip assertions on patient name, UIDs, modality, transfer syntax, and pixel data must keep passing, along with the check that an undefined-length sequence is written back as read.